The helper methods that gather geometry from imported CAD instances by layer, and that map layer names to Revit graphics styles, are hard to read. Parameter and local names are unclear or misleading: a list of names is called `layerName`, a flag meaning "replacement names were supplied" is called `layerNamesEmpty`, and a default style is called `meta`. There is a bare `-1` sentinel, redundant casts, and a list that is filled but never used. Please tidy these methods so their intent is obvious to the next reader, without changing what they return for any input.

`CollectGeometryByStyle` walks every `GeometryInstance` in the import's geometry and looks at each object's `GraphicsStyleId`. If the id equals -1, it treats the object as unstyled; a null id would throw instead, since `|` evaluates both sides. For a `Solid` it looks at each edge, resolves the edge's `GraphicsStyle` category name and, if the name is in the requested layers, files `edge.AsCurve()` under that name with `Hashify`. Any other unstyled object goes into a local `solids` list. Styled objects are filed under their own style category name when that name is requested. `BuildStyleMap` pads `replacedLayerNames` with repeats of its last entry until it is as long as `layerNames`, then maps each layer either to the projection style of the matching subcategory or to a fallback style.

Nothing here is functionally broken. The problem is that the names fight the logic. `layerNamesEmpty` holds `replacedNameCount > 0`, which is the opposite of what it says, so the guard `layerNamesEmpty && ...` reads as if it fires when there are no names. `meta` is really the default graphics style. `iterations`, `iter` and `reLayerNameCount` hide what they count. `layerName` is a list. The `solids` list in `CollectGeometryByStyle` is written to but never read or returned, so it is dead code that suggests solids are handled somewhere when they are not.

I plan to rename for meaning and leave the control flow alone. The renames are `layerNames`, `styleId`, `styleName`, `hasReplacedNames`, `replacedNameCount`, `missing`, `subCategories`, `defaultStyle` and `i`, and the XML doc `<param>` tags need to follow so the documentation stays accurate. I considered restructuring further, for example turning the padding into a separate step or replacing the index loop with a zip over the two lists. I'm not doing that, because the padding mutates the caller's `replacedLayerNames` in place and any reshaping risks changing that visible side effect. A rename-only pass keeps the review easy.

I'll replace the literal `-1` with `ElementId.InvalidElementId.IntegerValue`, which I expect to be -1, so the comparison says what it means. I'll drop the `(GraphicsStyle)` cast, since `GetGraphicsStyle` already returns that type. I'll also drop the `(GeometryObject)` cast on `edge.AsCurve()`, since a `Curve` converts implicitly. That still needs a look at `Hashify`'s parameter type to make sure overload resolution doesn't shift. Deleting `solids` together with its `else` branch changes nothing observable, because the list never leaves the method. Unstyled non-solid objects are simply skipped, as they already were in effect.

The signatures keep the same parameter types and order, so positional callers are unaffected. But C# callers using named arguments (`layerName:` or `meta:`) would break, so I need to search the project for those. `replacedLayerNames` on `CollectGeometryByStyle` stays unused in the parts I'm touching. I'm leaving that parameter in place to keep the signature stable. The edge cases worth keeping in mind are unchanged by this work: an empty `replacedLayerNames` falls through to the default style for every layer, a shorter list is padded with its last entry, and a replacement name with no matching subcategory also gets the default.

For tests, `BuildStyleMap` can be pinned down without geometry. Cases to cover are no replacement names (every layer maps to the default), fewer replacements than layers (padding uses the last name and the caller's list grows), and a replacement that doesn't exist among the subcategories (default style). For `CollectGeometryByStyle`, a fixture import with styled curves and a solid whose edges carry layer styles should return the same keys and curve counts as before. Only requested layer names should appear.